The Endure_Fear card's play logic is harder to read than it should be. The counter that caps how many exhaust cards get picked is named as if the cards go to the hand, which probably does not match where they actually end up. Owner and the upgrade's card count are reached through needless explicit casts. The code should read plainly, with no change to how the card behaves.

Right now OnPlay copies the exhaust pile into cardsInExhaust. It caps the pick count at the smaller of DynamicVars.Cards.IntValue and the copy's size. Then it loops that many times, picking randomly with CombatCardSelection and removing each pick from the copy so no card is chosen twice. The counter is called toHandCount. From the card's effect, the picks probably go to the draw pile instead, though I still need to check the rest of the loop body to confirm that. A misleading name like this invites someone to "fix" the destination to match it. So I'm renaming it to toDrawPileCount, in both its declaration and the loop bound.

Separately, there are casts like ((CardModel)this).Owner and ((DynamicVar)DynamicVars.Cards).UpgradeValueBy. They are probably redundant, since the card derives from CardModel through BrinovikCard and Cards should already expose UpgradeValueBy. I'll drop them and let the compiler confirm that the members resolve the same way. None of this changes behavior. The cap, the dedupe by removal and the upgrade by one all stay as they are. A test would only need to pin the edge cases: an exhaust pile smaller than the count returns all of its cards, and an empty pile returns nothing.